Several test classes each build NMEA sentences with their own private helper that adds the "$" and the XOR checksum. Some of them also hand-assemble the module's "%IGNSSEVU: \"NMEA\"" event line inline. The copies differ slightly: one uses an Aggregate, one loops, and one formats with InvariantCulture. Any fix to the framing has to be made in every copy. I want one shared way for tests to produce a checksummed sentence and the full GNSS event line as the simulated module sends it. The tests should keep exercising exactly the same inputs and assertions as today.

In this UI test class, a private `Event(body)` wraps a sentence in `%IGNSSEVU: "NMEA","…\r\n"\r\n`. Next to it, a private `Nmea(body)` XORs every character of the body and appends `*` plus two uppercase hex digits. Other test files carry their own `Nmea` too. The logging tests use an Aggregate version without a culture argument and build the event string by hand. The parser tests use the same loop as here. Three copies of one framing rule mean that any correction, for example to the event-line layout, has to be found and repeated everywhere.

The tests already share a `ModulePeer` that stands in for the module and has `Send`. It is the natural owner of "what the module puts on the wire", so I am adding two public static helpers there. `Nmea` produces the dollar-prefixed, checksummed sentence. `GnssEvent` wraps that sentence in the event line in the same format the private `Event` used. I could instead create a standalone static test-utility class. But the event-line format is a property of the simulated module, and the `peer.Send(ModulePeer.GnssEvent(...))` call sites read naturally.

The shared `Nmea` uses `ToString("X2")` on an int without an explicit culture. Hex formatting of integers with "X2" yields the digits 0–9 and A–F regardless of culture, so dropping InvariantCulture does not change the output. The checksums stay identical to the loop versions, since both compute the XOR of every char in the body. The parser test that notes checksum 4B for a known GGA sentence keeps holding.

In this file, every `Event(...)` becomes `ModulePeer.GnssEvent(...)` and every `Nmea(...)` becomes `ModulePeer.Nmea(...)`. Then the two private methods go. The broken-checksum case stays hand-built on purpose. It takes the good sentence from `ModulePeer.Nmea`, replaces the last two characters with "00", and wraps it in the event prefix directly. `GnssEvent` always computes a correct checksum, so it cannot express that case. The raw-output check keeps comparing the list entry's tail against `"] " + ModulePeer.Nmea(Vtg)`, so it is still anchored to the exact sentence text.

The other files need matching edits. The logging test keeps `ModulePeer.Nmea` for the expected log text and sends through `GnssEvent`. The parser test's private `Parse<T>` and its direct calls switch to `ModulePeer.Nmea`. Each private copy is deleted so nothing can drift again. After removing the helpers I should check whether `System.Globalization` or `System.Linq` usings become unused in each file. Here `Cast` and `OrderBy` still need Linq. `CultureInfo` might still be used elsewhere in the file, which needs a look before removing the using. `ModulePeer` itself uses `Aggregate`, so it needs Linq in scope.

No new test is really required. The existing ones pin the behaviour down: the parser test asserts the known checksum and case-insensitive checksum acceptance, and the UI tests assert that the navigation and satellite tabs update from sentences built by the shared helpers. If either helper framed sentences differently from before, those waits and equalities would fail. The main thing to confirm is that the whole suite passes unchanged.